The device property that reports whether parameter editing must be refused is named IsParamUpdateReady, but it is true when the motor is busy and edits are blocked. Readers take "ready" to mean editing is allowed, so the checks in the parameter editor look inverted. The property should be renamed so that its name matches what it means, with no change in behaviour.

Today the parameter editor checks m_TargetDevice.IsParamUpdateReady in three handlers, including the double-click and Enter paths. When it is true, each one shows Message_Motor_Busy and refuses the edit. In the device implementation the property simply returns IsMotorBusy(), so true means "busy, do not write". The name says the opposite. I prefer renaming it to IsParamUpdateBlocked over inverting its value and flipping every caller. A rename keeps every comparison and every runtime result the same, so no call site can go wrong through a missed negation.

The interface, the abstract base and both overrides have to change together, or the build breaks. So do the three checks and the explanatory comment in the editor, and the test that waits on the property after jogging. The similar IsMotorDBUpdateReady carries the same misleading name, so I rename it to IsMotorDBUpdateBlocked as well. Any other reference to either old name probably still needs a search. The existing test should keep pinning the behaviour down: while the motor jogs, the property becomes true and an edit is refused with the busy message before the dialog opens.